Rules that show or hide panels based on another panel's value misbehave in several ways. A panel bound to a dictionary object never matches a rule, because its value always reads as null. Clearing a value, such as a date, does not update dependent panels. A text box edit is not seen by a rule until focus leaves the box. When the first entry of a route tree is a group, there is no "无" entry to clear the choice. A required panel with no control of its own cannot be satisfied by choosing a route. All of these should work.

Right now PanelValue only uses reflection: it takes BindingObject, looks up PropertyPath with GetProperty, and returns null when no property is found. For a panel whose BindingObject is a dictionary there is no such property, so PanelValue is always null. CheckValue then returns false, and any visibility rule that depends on that panel can never match. The fix belongs in PanelValue itself. If BindingObject is an IDictionary<string, object>, I read the key named by PropertyPath and return null when it is missing. Reflection stays for every other object. I would rather not special-case this in CheckValue, because other callers of PanelValue should also see the real value. The comments on PanelValue and CheckValue need rewording, since they currently say dictionaries give null.

Two things keep rules from reacting in time. ContentChangedNotification returns early on a null value, so clearing a date or similar value never reaches Notification, and dependent panels keep their old state. I am dropping that guard. The IsContentChangedNotification and Notification checks still apply, so a null value now passes through. Whatever handles the notification probably has to accept null, and I need to look at the handlers before I rely on that. The text box binding uses the default UpdateSourceTrigger, which for TextBox.Text is LostFocus. A rule that reads PanelValue on TextChanged therefore sees the old value. Setting UpdateSourceTrigger.PropertyChanged on that binding fixes it. It has no effect in the OneWay case, where the control is disabled or the property cannot be written.

In the route tree, "无" is prepended only when the first entry has a non-empty RoutePath. If the first entry is a group node, with ChildNodes and an empty route, the code takes it for an existing "无" entry and adds nothing. I will also insert "无" when the first entry has ChildNodes. A real "无" entry has an empty route and no children, so it is still not duplicated.

For the required check, IsFormBinding panels are satisfied by a non-empty BindingRoutePath. A panel that never got a control of its own should be judged the same way, and otherwise it falls into the ControlType switch. main_content now starts as a new object(), so a panel without a control never looks empty. I will initialise it to null and add MainContent == null to that branch. This assumes MainContent simply exposes main_content. Other code may count on it never being null, so I need to check every place that reads MainContent.

Alongside this, VisibilityPanel changes from an OR of matches with a single trailing reversal flag to an AND of per-rule reversals. That makes correct null and dictionary values matter more. Tests should cover several things. PanelValue on a dictionary, with the key present and with it missing. A null notification reaching Notification. Text bound on each keystroke. "无" prepended ahead of a leading group node. A required panel without a control passing only once a route is chosen.